Three title-screen problems need fixing. On a fresh save, reading the top ranking fails because only some of the ranking arrays exist. As a result, a ranking row that is empty at first load never appears after a rename refreshes the list. The Adlink opt-out prompt never shows, even when the platform's opt-out flag is on, so players cannot opt out. The Osusume button also opens the website on top of its normal action, which it should not do. All three need to work and be covered by the title tests.

A fresh save allocates only the Id, Name and HighScore ranking arrays. getTopRanking sizes its result from Ranking_Top_Id but also reads the other arrays, so before any setTopRanking it probably throws on the missing MaxKill, Chara or Rank data. The fix is to allocate every top and my-ranking array at 30 when the save is initialised, not to add null checks in the getter. That keeps the getter simple and gives a fresh save the same shape as a loaded one. In the rename test, I find an empty row, which must be at an index above 0. I post a rival, rename, and wait until that row's List object under TopList is active, so the refresh after a rename is seen to fill a slot that was blank before. A rules test should pin both ranking lengths at 30 on a fresh save.

In AdlinkGUIMessage, OnGUI sets showOptOutMessageFlag to false, so the prompt never appears. It should read AndroidOptOutFlag or iOSOptOutFlag according to the operating system. The stored-hash and selectedFlag checks stay as they are. The test sets both flags so it passes on either platform, answers いいえ, and checks that adlink_uid_hash becomes "optout" and that the object is gone. I still need to confirm that the removal already happens on that path.

The Osusume handler in DifficultyUI calls Library.openWebSite(WEB_URL) before it branches on wallRand. I drop that call, and the existing assertion flips to DoesNotContain. The rest of that test still checks that wallRand 1 leads to the pag scene and the ad setup, so the branch itself stays covered.